When the pattern test spawner's CurSelectIndex is set to a negative value, such as -1, the screen dump throws and the host run stops. A bad inspector edit like this should not take the whole host down. The screen should still print the pattern line, for example "pattern: -1 of 25", and keep running. Any exception raised while describing a scene should be reported rather than fatal.

The Pattern description builds its "pattern" line by indexing SelectedPatterns[CurSelectIndex]. The only guard is CurSelectIndex < Length, so an index of -1 passes the check and the lookup throws. Nothing around the scene dispatch in the screen printer catches that exception. So one bad `set` aborts the printer before Lines are written and before PrintEvents runs, and the host dies with it.

I'll fix this at two levels. First, the bound check becomes CurSelectIndex >= 0 && < Length, so a negative index prints "-1 of 25" with no name. Second, the Loading/Game/Pattern dispatch goes inside a try whose catch sends the exception to Errors.Report. Any other slip in a scene description then gets reported, and the lines gathered so far, the events and the blank separator still print. Guarding only the index would leave the next such bug fatal, which is why I want both. The pattern test should set CurSelectIndex to -1, call show, and assert that "pattern: -1 of 25" appears in that block.